When a note is typed into a new write-off or repricing and Печать is clicked straight from the toolbar, the printout and the saved document lose the note. The save prompt appears and the document is saved, but without the note just typed, because the text box still has focus. Users expect whatever they typed into the note to be saved and printed, as it is when they leave the box first. Both the write-off and repricing forms should keep the note in this case, and tests should cover both forms so the problem does not return.

In both stock forms, toolStripPrint_Click decides whether to ask for a save by checking writeOffsRow.RowState (or repricesRow.RowState in Changed()) and the lines for changes. The report is built from docId only, so only what is saved is printed. The note text box is data-bound to the header row. A toolbar click does not take focus from the text box, so validation never runs and the binding never pushes the typed text into the row. The row therefore holds the old note, which is empty for a new document. A new document is still saved, because it is already Added, but the note is missing.

The fix I'd make is to call BindingContext[row].EndCurrentEdit() on the header row before the change check, in toolStripPrint_Click for WriteOff and at the top of Changed() for Reprice. That way the focus does not matter. I could also call Validate() on the form or move focus away, but EndCurrentEdit on the row's currency manager is narrower. It affects only the header binding, and it runs before RowState is read, so a note typed into an otherwise unchanged document also counts as a change. Putting it in Reprice's Changed() covers every path that asks to save, not just printing. I still need to check that the other callers of Changed() are fine with an edit being committed there.

For the tests, the existing write-off print test drives the save prompt with a timer. The timer answers Yes to MessageBoxForm and Cancel to other modal forms. I'll move that into a Print(form, note) helper that focuses textBoxNote and sets its text before invoking toolStripPrint_Click by reflection on the form's own type. Setting Text while the box keeps focus matches what a user does: the binding has not pushed the value yet. The helper works for both forms.

The tests should check that CA.Documents.Note for the saved row equals the typed note. For the write-off test, I'll keep the existing assertions on DocTypeId 9 and the remaining stock, and add the note check using the Id from writeOffsRow. A new repricing test should open the reprices list through the main form, create a Reprice in Add mode with the list from the menu item's Tag, print with a note, and assert the note using the Id from repricesRow.